Several repository queries filter records by casting the status to an integer and comparing it to bare numbers such as 3, which also turn up in comments. Readers cannot tell what 3 means without looking up the enum, and the comparison breaks silently if the enum values change. The filters should read in terms of the named status values, so their intent is clear and they stay correct.

In the project expense advanced list handler, the Expense search keeps rows where `(int)e.Status != 3`, or where a project expense has a positive estimated or real supplier payment. The CurrencyTypeHistory lookup also uses `(int)x.Status != 3`. Here 3 means GeneralStatusEnum.Deleted, and other handlers already write it that way, though they all still cast both sides to int. I will compare `e.Status != GeneralStatusEnum.Deleted` directly instead of casting the enum. The value and the result stay the same, and the expression is typed against the enum, which the query provider should translate the same way. I will update the comment to say "Deleted" too. The same cleanup goes into the other handlers for users, expenses, currency history and client invoices. The client invoice one is a trap: there, 3, 4 and 5 are InvoiceStatusEnum values (Issued, Approved, Paid), not GeneralStatusEnum ones, so each number has to be mapped to the enum its entity actually uses.

This changes no behaviour, so the existing tests should pass as they are. A useful test would still fix that deleted expenses with no positive supplier payment stay out of the list, while deleted ones with a positive estimated or real payment stay in.